When changing a product's quantity fails, the shown quantity stays wrong instead of going back. When toggling a favorite fails, the error is silently swallowed and the user gets no feedback. Failures in both actions should show the error message, and the quantity should stay correct.

In the quantity handler, the catch only shows ex.Message. The try block probably subtracts QtdAddOrRemove from produto.QtdInteira before the API call returns, so I still need to confirm that. If it does, a failed call leaves the stale value on screen. The fix is to add QtdAddOrRemove back in the catch before showing the message. I prefer that over moving the update until after success, because the rest of the handler seems built around the early update. If the try block instead adds to the quantity, the sign must be reversed. The favorite toggle's catch (System.Exception) is empty, so I will name the exception and show it through Global.MessageService with the "Erro" title.

The other view models have the same two patterns, and the product detail one also has an empty catch, so I will fix them all the same way. A test should check that the quantity returns to its old value after a failing call, and that a message is shown when either action fails.